Turning the undo manager off and back on is hand-written twice: once in document opening and once in entity cloning. The test that pins the behaviour down sits among the document-opening tests with its own copy of a test item. One shared behaviour should be enforced in one place, with its test next to the other undo tests.

Right now `Document` loading and `Entity.Clone` each save `UndoManager.Current.IsEnabled`, switch the manager off, run their work, and put the old state back in a finally block. The copies can drift apart, for example if one stops restoring the state on failure. I am moving that sequence into one internal static helper on `Entity` that takes the action to run. Cloning runs its package round-trip inside it, and document loading becomes a single call. I am not adding a disposable scope because a lambda fits both callers, and the helper keeps the null check on `Current`.

The test `PropertyChangesMadeWhileTheCurrentManagerIsOffRecordNothing` is really about `UndoManager` and `DependencyPropertyAction`, not about packages. I am moving it into the undo test class. That class probably already has its own `Item` with `SizeProperty`, so the private copy in `OpenedDocumentTests` and its now-unused usings can go. The test should check three things. While the manager is off, nothing enters `UndoList`. `UndoManagerChanged` does not fire. Once the manager is back on, registering and then undoing restores the earlier value.